In the installer's view model, a private boolean property named `CurrentSequence` records whether the driver sequence or the software sequence ran last. The name reads like it holds a sequence, not a yes/no flag, so readers have to rely on a comment that explains what `true` means. The flag's name should say what it means by itself, so the failure check, retry and sequence-setting logic read clearly without that comment.

`CurrentSequence` is a private bool that `SetSequence` assigns from its `isDriver` argument. `HasSequenceFailed` reads it to decide whether to return `!DriverInstallSuccess`. `RetryAsync` reads it to choose between `InstallDriver` and `InstallSoftware`. Its doc summary already calls it a flag for whether the current sequence is the driver installation. The name hides that, which is why `HasSequenceFailed` carries a "True means the driver sequence ran last" comment. I'll rename it to `IsDriverSequence`, matching the usual Is-prefix for bools and echoing the `isDriver` parameter.

I'm not turning it into an enum, even though two sequences might suggest one. Only two states exist, and `SetSequence` already takes a bool, so an enum would mean more churn for no behaviour gain. The property is private, so no other code can reference it. I still need to update every use in this file, and I can drop the now-redundant half of the comment while keeping the note about a null `DriverInstaller` counting as verified. Behaviour stays the same. Any existing tests of retry and failure detection should still pass unchanged.